Slide-puzzle blocks don't track where they stand. Every block reports slot 1 and always counts as correct, and swapping does nothing. So the puzzle can't really be played or solved. Blocks should know their current and correct slots, and swapping with the empty block should work.

Today SlideBlock ignores its state. GetIndex and GetCorrectPos both return 1, IsCorrect returns true, and Swap, SetIndex and SetIsCorrect are empty. Since the manager's GetSolved now checks every block's IsCorrect and SwapBlocks compares GetIndex values for adjacency, these stubs make the puzzle meaningless. I'll add a serialized correctPos beside currentPos and keep an isCorrect flag. SetIndex becomes the single place that stores the slot and recomputes correctness, so correctness never drifts from position.

For Swap I keep a static reference to the empty block, registered in Start when isEmpty is set. Swap then exchanges slots through SetIndex on both blocks. Adjacency stays the manager's job. Start also calls SetIndex(currentPos) so that initial correctness comes from the scene values. This depends on the empty block's Start running before any Swap. Moving the block's transform probably still needs a look. A test on the 2x2 helper puzzle (blocks 0, 1 and 2 at slots 1, 3 and 2, empty at 0) should check initial correctness, that a swap exchanges indices with the empty block, and that GetSolved follows.